When a XamlPieSeries is used through the ISeries interface, reading or setting its Name touches only the XAML element's inherited Name, not the wrapped pie series. Code that names series through ISeries, such as tooltips, legends or user code, sees a name that disagrees with SeriesName. ISeries.Name should read and write the same name that SeriesName sets.

Right now the explicit ISeries.Name implementation on XamlPieSeries goes to base.Name, the Name inherited from XamlSeries. Its doc comment says outright that the wrapped series' name is set only through SeriesName. So there are two separate names. Anything holding the object as an ISeries reads a different value from the one the chart draws from _baseType. Neighbouring ISeries members, such as RequiresFindClosestOnPointerDown and DataLabelsFormatter, already forward to ((ISeries)_baseType). Name is the odd one out. Forwarding it the same way is the consistent fix and leaves the XAML element's own Name alone. I'm not touching base.Name, because the framework probably uses it as an element identifier.

I'll rewrite the doc comment to say the name is forwarded to the wrapped series, the same name SeriesName sets. A test should show that setting ISeries.Name is visible through SeriesName, and the reverse. It should also check that base.Name stays unchanged. Other Xaml series wrappers may have the same mismatch and need a look.